The COM interop interfaces in SiteKioskRuntimeLib declare their TypeLibType as bare numbers, written as 0x1040 in some places and 4160 or (short)4160 in others. A reader has to decode these by hand to know which flags they mean. I want every declaration to state its flags by name and in one consistent form, with no change to how the interfaces behave at runtime.

Right now the IWindowList2, IWindowList3 and IWindowList4 interfaces carry TypeLibType(0x1040). The doc comment above IWindowList2 explains that 0x1040 is Dual (0x40) plus Dispatchable (0x1000). Other files write the same value as 4160 or as a short cast. IWindowCollection uses 4288 and claims that covers enumeration, which is misleading. 4288 is 4160 plus 0x80, and 0x80 is FNonExtensible. Decimal, hex and casted literals all hide what is meant, so I'll use the TypeLibTypeFlags constructor with FDual | FDispatchable. That combines to the same value, so the metadata and the vtable/IDispatch binding stay as they are, and the Guid and DispId rules in the comments still hold. I considered a shared constant instead, but the enum names say the same thing without adding a new symbol.

Since the flags now appear in the code, the comments that quote 0x1040 or 4160 become redundant. I'll reword them to say the attribute combines the dual and dispatchable flags, without restating numbers. The fix has to reach every interface in the library, not only this file, or the inconsistency just moves somewhere else. A useful check is to reflect over each interface and confirm that TypeLibTypeAttribute.Value equals the old number, 0x1040, or 4288 for IWindowCollection.